The J14/J15 report tests leave their report windows open after they finish. The frmReport1 test ends without closing it, and the frmHisReport test's cleanup doesn't close it either, so those forms can leak into later tests. The HH/LL check on the report header is also loose. It should confirm that HH comes first, followed by padding, and that the header ends with the LL values.

Right now the test that searches for an alarm with no data checks "選擇日期範圍無資料!" and empty rows, then returns. That leaves DataLog.My.MyProject.Forms.frmReport1 open on the UI thread. The history report test's Finally block resets the logged flags and deletes the tags, but it never closes frmHisReport. Both are default-instance forms, so a later test could pick up stale state or an extra window. I'll close each one through ProgramFixture.OnUI so the close runs on the UI thread. For the history test I put the close first in the Finally block, so it runs even when an assertion fails, and before the tags it shows are deleted.

The header assertions only use Contains for "HH: 51, 52" and "LL: 1, 2". That would still pass if the fields came out in another order or with extra text after LL. I'll require "HH: 51, 52" followed by three spaces as a Contains check, and make the LL part an EndsWith check. Together these pin the order, the separator, and that LL is the last field on the line. The separator width is my assumption about what the report writes, so it still needs a check against the code that builds the header. The trend-chart check that "HH:" is absent stays as it is.